Some form validation messages on the site still show in English instead of Croatian. These are the email-format error on the user form and MVC's own model-binding errors for an empty required value or a value that cannot be read. Users of the Croatian UI should see every validation message in Croatian.

The ERV localization class exposes one static property per key, each calling Get(nameof(...)). It already has Validation_RequiredField, Validation_MaxString, Validation_IPAddress and Validation_WrongDateFormat. The user DTO's EmailAddress carries a bare [EmailAddress], so its message is the framework default. MVC's ModelBindingMessageProvider also keeps its English defaults. I am adding Validation_EmailAddress next to the other attribute-facing keys so the attribute can refer to it through ErrorMessageResourceName.

I also need Validation_InvalidValue for the attempted-value-is-invalid accessor in Startup. The value-must-not-be-null case can reuse Validation_RequiredField. I am putting it under its own comment, "read as ERV.Key by MVC's model-binding messages", so it is clear who reads it. Typed properties give a compile-time reference instead of string lookups. Each key probably still needs a Croatian entry in the XML source, or Get returns the raw key. A test should check that both keys resolve to non-empty Croatian text, and that an invalid email posted to the form shows the localized message.